Under Mono, three problems appear in the Calnevik WinControls dialogs. When a MessageBoxEx has a long line that wraps, its buttons can end up outside the window. When a form with autoscaled CalnevikButtons is shrunk vertically, the buttons keep their design position and drift out of place relative to the form. A modal CalnevikSoftForm that the program never disposes can bring the whole program down later, when its finalizer runs. The buttons should stay inside their windows, scaled buttons should move with their form, and closed dialogs should not crash the program. Each fix needs a regression test.

Right now CalnevikButton.ScaleControl clamps the vertical factor to at least 1 before handing it to the base class. That keeps the height, which was the goal, but it also keeps the button's Y position. On a form that autoscales to 0.9, a button at Y 540 stays at 540 while everything around it moves up. I'll let the base scale with the real factor and then put back the saved height only when factor.Height is below 1. The test scales a button at (10, 540, 100, 21) by (1, 0.9) and expects (10, 486, 100, 21), which pins both the move and the kept height.

In MessageBoxEx, the body is a top-down FlowLayoutPanel. Mono wraps whatever doesn't fit into a new column off to the side, and that column lands outside the window. Setting WrapContents to false keeps everything in one column. The test shows a two-button message whose last line wraps, finds the buttons through the Dialogos helpers, and checks that each button's rectangle, mapped into window client coordinates, lies inside ClientRectangle.

For the crash: the program reads a dialog's fields after ShowDialog and never disposes it. Under Mono, the finalizer of a dialog that still has an Owner removes itself from the owner on the finalizer thread, and that kills the process. Disposing every dialog would mean touching every caller. Instead, CalnevikSoftForm overrides OnFormClosed to clear Owner when the form is Modal. The test shows an owner, opens the dialog modally, closes it from Shown through BeginInvoke, and asserts that Owner is null.